The GAP premium lookup via the premium table throws "KeinGAPÜberBeitragsTabelle" for nearly every vehicle, so ordinary contracts cannot be rated. The error should fire only for the one combination that really has no table-based GAP: a Reisemobil with mixed use, PrivatPKW usage, in the GewerbeKfz line of business. Every other vehicle should get its premium from the table.

Right now the guard in front of the table-based GAP lookup joins three inequality checks with OR: Fahrzeugart is not Reisemobil_gemischte_Benutzung, or Fahrzeugverwendung is not PrivatPKW, or Sparte is not GewerbeKfz. That condition is true as soon as any one attribute differs from the excluded combination. So almost every vehicle hits the exception, and only the one combination meant to be rejected gets through. This is a De Morgan slip. The intended exclusion is "all three match", and its negation was written with OR but the sense was never flipped back. The message arguments, which pass all three attributes, also show that this exact combination is the reason for the error.

I am rewriting the condition as a positive conjunction of equality checks joined with AND. I prefer this to keeping the negated form as !(a && b && c), because it reads like the rule itself. The exception call and its arguments stay as they are. A test should check two things. The exact combination of Reisemobil_gemischte_Benutzung, PrivatPKW and GewerbeKfz throws. Cases that differ in only one of the three attributes do not throw and go on to the table lookup.